The parameter deserialization in ARTHandDevice uses a scratch variable with a meaningless, random-looking name for the map keys it reads and discards. That makes this generated code hard to read and review. The variable should have a clear, descriptive name, and behaviour must stay identical.

In the deserialize method, after the map headers, the code reads a string key into a local called _key_w7qty, reads p_is_y_up as a bool, reads the next key into the same local, then reads p_hand_id as an int. The key values are never checked. They only move _deserialize_off forward. The name's suffix carries no meaning, so a reader cannot tell what the variable is for. I'm renaming it to _param_key, because it holds a parameter's map key. I'm not adding checks on the key values here, since that would change behaviour and this is meant as a readability fix only.

No other files change, so the generator template that emits this pattern probably needs the same rename, and so do the sibling device classes, to keep the output consistent. That still needs a look. The read order and the offset arithmetic stay the same. A round-trip test should confirm that serializing and then deserializing a device keeps p_is_y_up and p_hand_id, and that the returned byte count is unchanged.